Registering a merged city wipes every row in S_合併市区町村, so earlier merges are lost, including those of other data groups, and the new merge itself is never recorded. The 路線番号 length check also runs under the wrong flag. Merge history should persist.

Right now the merge job sets m_VertNo and then runs an unconditional "DELETE FROM S_合併市区町村". That drops every merge record, whatever its new city code or Identity, and nothing writes the merge being registered. I want to delete only the row for this new city code (m_NewCityCode) within this Identity (strTable), then insert one row of new code, old codes (strCityCode) and Identity. Deleting first keeps a re-run of the same merge from leaving duplicate rows, and keying on both columns leaves other merges and other data groups alone. The values go in as ? parameters, not string concatenation, so an odd code or table name cannot break the SQL. I still need to confirm that strCityCode holds the comma-joined old codes in the form the table expects.

Separately, the check that selects M_ROSEN rows whose 路線番号 is longer than 20 characters is gated on InsertRijFlg. That is the 類似 flag, so the check probably runs or skips based on the wrong table. It should test InsertRsnFlg. A test should seed an unrelated merge row, such as 14100 in group 001. It should then check that this row survives a merge, that exactly one row exists for the new code after running the same merge twice, and that the 路線番号 check follows the route flag.